On the room tab window, the menu item "note" (1125) does not give a working note page. The NOTE tab holds the room's yellow note window directly. A tab expects a page window that it can load and save like its other pages, and the note window is not one. As a result, a note typed on that page is not reliably loaded with the room or saved by the save button. A typed note should be kept with the room when it is saved, just like the other room fields. A test should cover this.

The room tab window builds its single-room tab control with the DETAIL page (a RoomCoreDialog), the NOTE page and the EQUIPMENT page. For NOTE it appends a RoomYellowNoteWindow directly. The page loading code sends LOAD to a page only when RT.IsMethod says the page has it, and saving presumably goes through every page in a similar way. The yellow note window has Load and Save of its own, but it is not shaped as a tab page: its Save probably takes no arguments and returns nothing useful. So the tab window cannot treat it like the other pages, and the note is not carried through reliably.

Rather than change RoomYellowNoteWindow, which may be used elsewhere as a plain window, I wrap it in a small ChildAppWindow page. The note fills that page, with its Surface docked to fill. The page forwards HasChanged and Load(room, force) to the note. Its Save uses the Clipper calling convention with params, saves the note, and always returns true. Returning true matters, because a false return would probably stop the tab window from saving its remaining pages. One thing I still need to check is how the tab window decides which pages to save, and whether it calls HasChanged first.

The existing room list test already opens the list's context menu. I extend it to click the menu item whose caption is HyperLabel(1125). Then it finds the visible NOTE TabPage under list.TabWindow.Form, types "Note " plus the unique suffix into its single TextBox, and calls ButtonSave. Finally it asserts that a freshly read Room(room.ID, project).Note equals that text. The dialog answer "1" for copy room has to move below this block, so it still serves the copy step.